The accounting and treasury module test classes each carry an identical copy of two helpers. One signs in and sets the chart-of-accounts coding lengths on the login. The other sends a request and asserts the program did not refuse it. I want one shared definition, so the coding lengths and the refusal check cannot drift between test classes.

Today `AccountingModuleTests` and `TreasuryModuleTests` each define a private `SignInAsync`. It creates a client through `SignedIn.CreateClientAsync`, disposes it, then sets `GroupAccountLength` 1, `LedgerAccountLength` 2, `SubsidiaryAccountLength` 4, `DetailAccountGroupLength` 3 and `DetailAccountLength` 8 on `_program.LoginInfo`. Each class also defines a private `OkAsync<T>` that calls `_program.SendAsync`, asserts `response.Error` is false with `response.Message` as the failure text, and returns `Data`. The two copies are identical. That duplication is the whole problem.

I'm putting the sign-in helper next to `CreateClientAsync` in the static `SignedIn` class as `SignInWithChartCodingAsync(StandInProgram)`. `OkAsync` goes on `StandInProgram` itself, beside `SendAsync`, which is what it wraps. In that file I spell out `Xunit.Assert` and the full `BaseCommandResponse` namespace, since the usings there may differ. I'm keeping the private `SignInAsync` and `OkAsync` in both test classes as one-line forwards, so their many call sites stay unchanged. No behaviour changes, so no new test is needed. The existing accounting and treasury tests should keep passing as before.